Many methods, property accessors, constructors and event accessors across the CalleVia code carry a no-inlining attribute for no documented reason. This clutters the code and stops the JIT from optimizing trivial getters and setters. Drop this blanket suppression everywhere.

In this file, the Window extension methods DisableCloseButton and EnableCloseButton are each marked to forbid inlining. The same marking appears across other classes: VisibilityConverter, the DataLinkAccess singleton with its error-struct accessors and properties, and ECMParameter's property getters and setters. Nothing in the bodies needs a fixed stack frame. They do not use GetCallingAssembly, stack walks or caller-sensitive reflection, so the attribute looks applied by rote. I will remove every occurrence together with the System.Runtime.CompilerServices using directive, which becomes unused once the attribute is gone.

Before removing it elsewhere, I should check that no code inspects stack frames or relies on these methods showing up in stack traces. Logging that reads method names from the stack is the case to look for. Behaviour stays the same otherwise. The P/Invoke calls here are not touched. A test should still confirm that calling DisableCloseButton and then EnableCloseButton on a window that has its handle toggles the close menu item as before.